The wait popup's spinner shown during a backup import speeds up the longer it stays on screen, because each frame's step grows. On a slow import it spins wildly before the timeout popup appears. It should turn at a steady rate of real time, also while the game is paused.

Today WaitPopup.LateUpdate adds 2 to m_fElapsedTimer every frame and rotates loadingBar by that growing amount, so the turn per frame keeps climbing. LoadingBar has the same pattern with a 0.5 step. The fix sets the angle from elapsed unscaled time instead, at 120 degrees a second, which is 2 degrees per frame at 60 fps. Using unscaled time keeps it turning when timeScale is zero. LoadingBar gets a steady 30 degrees a second in the same way.

In the backup-import test I split the long wait. After 5 seconds the old code would be turning far more than 2 degrees a frame, so a check there tells the two versions apart. I find the single WaitPopup among all game objects, read loadingBar's z angle, wait one frame of about 0.0167 seconds, and assert a 2 degree change to two decimal places. I add 360 and take the result modulo 360 so a wrap past 0 does not break the check. Then I wait out the rest and still expect popup 14. loadingBar probably needs to be reachable from the test, which I still have to confirm.